When a const native brep vertex is wrapped, the managed `OnBrepVertex` drops the owner object passed to `WrapNativePointer`. The owning object can then be collected, which frees the native vertex while the wrapper still points at it. A const wrap should keep its owner alive, as the non-const path already does.

Today `WrapNativePointer` returns null for a zero pointer. For a const pointer it builds `OnBrepVertex` through the two-argument constructor and passes `(object)null` as the owner. Only the non-const branch forwards `doDelete` and `owner`. So a const vertex, which is probably borrowed from some parent brep, holds no reference to that parent. Once the caller lets go of the parent, the GC can finalize it and free the native memory that the vertex wrapper still dereferences.

The fix is to pass `owner` through that same two-argument constructor in the const branch. Using the three-argument constructor would expose `doDelete`, and a const wrap must never delete the native vertex, so the constructor choice stays the same and only the owner argument changes. The summary comment needs to say that owner is now retained. A null owner still works. A useful test wraps a const vertex, drops every other reference to the owner, forces a GC, and checks that the vertex is still readable. Other wrapper types with the same const branch probably need the same look.